Some texts write a dictionary reference as "{#id}" instead of the usual "#{id}". Today those texts show the raw "{#id}" marker instead of the entry's text. Both spellings should expand to the referenced dictionary entry, so players see proper text wherever either form appears.

Expand currently matches only "#{digits}" and swaps each match for GetClientDictionaryString of that id. A text that writes "{#123}" never matches, so the marker passes through as literal text. Two callers, probably other code or table text, use that swapped form. I'd rather teach the regex the second spelling than rewrite those callers or their data. The form is plain and unambiguous, and the header comment can say that both exist.

I'll put the two spellings in the regex as alternatives, each with its own capture group. In the replacement lambda I'll read group 1 when it succeeded and group 2 otherwise. One group could cover both, with the two prefixes alternated ahead of a shared digit group, though the '#' sits on opposite sides of the brace. The "{0}" format placeholders have no '#', so neither alternative touches them. A test should pin down that "{#id}" and "#{id}" expand to the same entry, that both can mix in one text, and that plain "{0}" is left for Format.